Copying an AlarmSettingsModel currently leaves the copy sharing its day-of-week selections with the original. Toggling a day on the copy, for example while editing an alarm, also changes the original's days. A copy should be independent, so edits to its days leave the source settings untouched.

Right now Copy() builds a new AlarmSettingsModel and assigns Days = Days. The model itself is new, but both instances point at the same Dictionary<DayOfWeek, bool>. The doc comment even states this: changing the dictionary of a copy also changes the original. That breaks the usual reason for copying, which is to edit a scratch version and then either commit or discard it. The other copied members (IsEnable, IsUserInteractionEnable, AlarmTime) are plain value assignments, so Days is probably the only member that leaks.

The fix is to give the copy its own dictionary built from the original's entries. The keys and values are DayOfWeek and bool, so a shallow dictionary copy is a full copy. Days may be null, and in that case the copy should stay null rather than throw. I'll also rewrite the doc comment to describe the new behaviour. A test should copy the model, flip a day in the copy, and check that the original keeps its value. A second test should check that a null Days copies to null.